Importing an institution's exchange file through the synchronization form has no coverage for the case where one row cannot be loaded. When an examinee row refers to data this database lacks, such as an unknown education document type, the import should keep going. The exams after that row should still load, and the log should end with "Обмен данными завершен с ошибками." rather than reporting success. Without a test, a regression could go unnoticed: a failing row might abort the whole exchange or be reported as a clean finish.

The file-import tests build their input with AsInstitutionFile. It reads a protocol exported by SyncFileManager, strips this database's Institution columns, adds the institution's Guid to DbVersionSet after the exchange version, and writes out what the institution's program would send back. It can only reproduce the exported rows faithfully, so I cannot use it to produce a file with a bad row.

I'll give AsInstitutionFile an optional Action<DataTable> that runs on each table after the columns are removed and before the table goes into the outgoing set. Defaulting it to null keeps the existing callers unchanged. I prefer this to writing a second helper or editing the XML by hand, because the whole round trip stays in one place and each test changes only the cell it cares about.

The new test exports the protocol from CreateProtocol("2024000013") with a new SyncFileManager(folder, new SyncLog(), 2, 2). It sets EducationDocumentType_Id on the first ExamineeSet row to 999L, which is meant to be a type this database lacks. It then runs the file through SynchronizationFileForm inside a TestDatabase and asserts that logTB2 contains the with-errors message. The test depends on 999 really being missing from the test data, and that still needs checking. Like its neighbours, the test writes to a temp folder and must restore UnitOfWorkBase.ConnectionString and delete the folder in a finally block.